When a signed-in REST call gets a broken JSON answer, the resulting error text includes the access token. It should name only the endpoint, e.g. "bad json received from user/get", because that text reaches results and logs. Also, form-encoded answers whose values contain '=' currently lose part of the value; they should be kept whole.

Both "bad json received" errors in the request method are built from `message`: one in the catch around the JSON parse, one in the outer `JsonReaderException` handler. From the symptom, `message` probably carries the full request description, including the access token from `RequestOptions`. `path` is the endpoint the caller passed, and it is enough to say where the bad JSON came from. I will use `path` in both throws, not just the inner one, so whichever handler catches the failure gives the same text. I am not scrubbing the token out of `message`, because that is more fragile than simply not using it. The exceptions still carry `requestBody` and `responseBody`; I am leaving those alone.

Nearby, the fallback parser for form-encoded bodies splits each pair on every '=', so a value like base64 with padding is cut off at its first '='. Splitting into at most two parts keeps the rest of the value. Keys with no '=' still map to null. A test should point `Rest` at a handler that returns truncated JSON for "user/get" with a known token, then check that `ErrorText` names the path and does not contain the token.